Several page code-behind files declare a redundant using alias for LoadableView (and, in one place, CommonShimmerView) that just points back at the same control type already imported. It clutters the code and confuses readers. Please remove the aliases and reference the controls by their real names, with no change in behavior.

In this view, a helper builds a LoadableView and sets OverrideHeightProperty, OverrideWidthProperty and BaseControlProperty through LoadableViewAlt. LoadableViewAlt is an alias for Bradadex.Member.Mobile.Controls.LoadableView. The file already has a using for Bradadex.Member.Mobile.Controls, and the helper constructs the control as plain LoadableView, so the alias names the same type. That mix of names makes it look as if two different controls are involved. The same pattern appears in DocumentCenterPage, VirtualCarePage and ReviewRequestPage, and DocumentCenterPage also has a CommonShimmerViewAlt. I'm cleaning them all up together so no file is left with stray aliases.

I drop the using alias and point the SetValue calls at LoadableView directly. The bindable property fields and the values set stay the same, so behavior doesn't change. What needs checking is that nothing else in these files still uses an alias name and that LoadableView resolves without ambiguity in each one. A clean build settles both. No new test is needed beyond confirming the shimmer layouts still render.